Code outside the internal namespace, such as editors and commands in Pridaren.Games.Editors, cannot treat the document root as a game through the public game interface. The internal Game class should also satisfy that public interface. Callers need to reach its grid, its root bookmark folder and its project file folder. They also need to create a locator for an asset and create an empty group, all without depending on the internal types.

Game already implements an IGame from the internal namespace, and it exposes GridObject through GetChild<Grid>("grid"). Folders are found through the toc via GetFolder<T>(). The public Pridaren.Games.Editors.IGame is a separate contract, so I have to add it alongside the internal one and fully qualify it to keep the two apart. Asset needs the same treatment with the public IAsset, and Locator needs to implement ILocator. The GridObject property clashes on type, since here it returns Grid and the public interface wants IGrid. I'll satisfy it with an explicit implementation that forwards to the existing property, rather than change the public signature others may use.

RootBookmark and ProjectFolder go through GetFolder<IBookmark>() and GetFolder<IFileFolder>(), which matches how the other folders are resolved. If the toc lacks an entry, they probably return null, so callers must cope with that. CreateLocator and CreateGroup build detached DomObjects under GameObjectFolder.GameObjectElement, and the caller adds them. That matches the new "not yet added" convention in DomObjectInterface.CreateChild. CreateLocator copies the asset's name and points AssetRef.InternalReference at asset.InternalObject. Tests should check that the locator's name and reference match the asset, that neither new object has a parent, and that both folder lookups return the toc folders.